The test harness can only drive one Player at a time, always using the shared persistent folder. That means we cannot test anything involving two users on the same server, such as seeing each other or interacting. Tests need a way to run a second Player alongside the main one. It must have its own saved prefs, run concurrently against the same server, and hand back its printed output once it finishes.

Today Play starts Player.dll with the harness's Assets and Persistent folders. It pipes the commands in followed by "quit" and reads stdout and stderr asynchronously. It kills the process and throws a TimeoutException if the Player does not stop, then stores stderr in Log and returns stdout. Everything is tied to the single Persistent folder and runs synchronously, so a test cannot have a second client present while the first is acting. A second client also cannot reuse Persistent, because its PlayerPrefs would collide with the first user's identity.

I'll pull the process handling into a private Run that takes the persistent folder and returns output and log together. Play keeps its behaviour by calling Run with Persistent and setting Log. The new PlayBeside makes a fresh folder by suffixing Persistent with an incrementing counter, so each extra user is distinct. It starts Run on Task.Run and returns only the output. It deliberately does not touch Log, because Log documents the last Play. A timeout in the side Player will probably surface as an exception when the task is awaited. A test should start PlayBeside, then Play, and check that each one's output reflects the other user.